The second parameter of ChangeRatioCoroutine in TutorialTooltip is called `duration`, but it is really the distance ratio the avatar slides toward. The name misleads anyone reading or calling the coroutine. Rename it so the signature says what the value means, with no change in behaviour.

ChangeRatioCoroutine takes `time` and a second float named `duration`. Each frame it lerps `durationRatio` from its current value toward that second value by `t / time`, then writes the result to `girlPath.DistanceRatio` when the avatar is a girl, and probably to the other path in the other branch. So the value is an end point on the path, not a length of time. Callers probably pass 0 or 1 depending on whether the doll slides in or out. Next to `time`, the name `duration` suggests a second timing value, which makes the code confusing.

I will rename the parameter to `targetRatio` and update the one use inside the Lerp. The comments already describe the target correctly, so they can stay. Renaming `durationRatio` would be a wider change, so I will leave it alone. C# callers can pass this argument by name as well as by position, so a named call would also need to change. I will still search for any named-argument call that uses `duration:`. Behaviour does not change, so no new test is needed beyond confirming the project still compiles.